The job tests in this test class are named with a numeric prefix, like J1_ through J17_, and the file's header comment says they follow "shared/jobs.md". That ties every test name and the header to the numbering of an outside document. If that document is reordered or renumbered, or jobs are added or dropped, the names no longer match and will mislead readers. The tests should be named only for the behaviour they check, and the header should describe them without pointing to that document. The test bodies should stay exactly as they are.

Right now each [Fact] in JobTests is named with a job number and then a description. Examples are J1_CarSelectBuysTheNextCarWithCoinsAndGoesOn, J9_EmpLocksOnTheFirstCriminalAndStrikesIt and J17_SmallPartsOfTheGameScene. The header comment at the top of the file says the file holds one test per job "of shared/jobs.md". So the numbering in the names depends on a numbered list that lives somewhere else, and nothing in the code keeps the two in step.

That link is the problem. The descriptive part of each name already says what the test does. The prefix adds nothing for someone reading a test runner's output, except a pointer into a document whose order can change. If that list is renumbered, the J-prefixes silently become wrong. A test called J7_ would then point a reader at the wrong job, which is worse than having no pointer. Test runners also sort names as text, so J10 through J17 appear between J1 and J2, and the prefix doesn't even give a clean order.

I'll remove the prefix from all seventeen methods and keep the descriptive part exactly as it is. I'll also cut "of shared/jobs.md" from the header, so it reads as one test a job, each driven through the example's scenes and commands. Another option would be to keep the numbers and add a comment linking to the document. That keeps the same coupling and only moves it. A third option would be to renumber the tests to match whatever the document says now, which just repeats the maintenance burden. Names based only on behaviour are the ones that stay true on their own.

I need to check that no names collide once the prefixes are gone. Reading through the list, every description is different: CarSelect, LevelSelect, Shop, Cover, Loading, LevelStart, DrivingInput, Items, Emp, Criminal, PoliceCar, WinScreen, Pause, Traffic, Camera, OneDialog, SmallParts. So each renamed method is still unique inside the class. xUnit finds tests through the [Fact] attribute, not through the method name, so discovery doesn't change. The test bodies, the PlayerPrefs setup, and the Load, Run, Chase and Win calls all stay the same. The helper calls on the Game base class are untouched.

Some things outside this file might still use the old names, and I should look for them. Possible places are CI filters that select tests by name, such as a --filter on J1_ or similar, run scripts, and the jobs document itself if it refers to the test method names. These are probably plain text matches, so a search for "J1" through "J17" followed by an underscore across the repository should find them. No other code file needs to change for the rename to compile.

This is a pure rename, so no new test is needed. The check is that the suite still builds and that exactly the same seventeen tests are discovered and pass, each under its new name. If the discovered test count stays at seventeen, and none of the old J-prefixed names show up in the results, that confirms nothing was dropped or duplicated by the rename.